This activity has three problems. After the app is paused and resumed without being stopped, for example when a dialog or overlay covers it, it no longer reacts to notification events. When the user adds a new GIS record and closes the screen, the opening screen gets a Canceled result even though a new record id is in the extras, so the caller ignores the new record. Finishing after a gnss_photo capture can also crash if no result data came back.

Right now NotificationEventHandler is subscribed in OnStart and removed in OnPause. A pause followed by a resume, with no stop in between, leaves the activity without its subscription. The simplest fix is to move the subscription into OnResume so it is paired with the unsubscribe in OnPause. Keeping it in OnStart and moving the removal to OnStop would also pair them, but then the handler would still run while the activity is paused, and I want it active only while in the foreground. OnStart then just calls base, and I'll update its comment. I also need to check that OnPause always unsubscribes, so repeated resumes don't stack duplicate handlers.

In Finish, CHANGED_GIS_ID is put into extras whenever the record has a SolvarixGuid, but only contentsChanged decides between Ok and Canceled. So a newly inserted record comes back as Canceled. I'll set contentsChanged when _gisEntryStatus is AddGis and the guid is present. An edit of an existing record stays as it is, and I'll correct the summary comment to match. In the gnss_photo branch of the activity result, data can be null, so I'll read data?.Extras. The code that later uses _bundle probably needs a look for null handling.

Tests should cover these cases. The handler should fire after a pause and resume. It should fire once, not twice, after several resumes. An added record should return Ok with the id. An edit with no deletions or redraw should still return Canceled.